The helper methods on ByteArrayHelper and StringUtil have opaque names such as pR, pV, pY, eM, jx and b. That makes the OAuth settings code, and every other caller, hard to read and review. The helpers should have descriptive names that say what they do, with the same behaviour at every call site, so the code can be maintained.

In this OAuth settings class, certStore starts from StringUtil.pkc. HasAccessToken negates ByteArrayHelper.pR on profile.GetPlatform(). The OAuthWebServerCertStore setting reads through ByteArrayHelper.pV and writes through ByteArrayHelper.pY. Going by how they are used, pR is a null-or-empty test, pV turns bytes into a UTF-8 string, and pY encodes text into bytes. pkc is probably an empty byte array. I am renaming these in place to IsNullOrEmpty, GetUtf8String, EncodeText and EmptyBytes. I am not wrapping them in new aliases, because two names for each helper would leave the old ones in circulation.

A rename touches every caller, so the same substitution also has to go into the TLS verification code, MarkupReader and the blob lease code. Other members get renamed at the same time: eM, jx, po, ea, the two b overloads, W, J and the instance b. The behaviour must stay identical, including the comment's ordering rule that the store, password and type are set before the subject. A test should round-trip OAuthWebServerCertStore through a set and a get. It should also check that HasAccessToken is false when the platform is empty.